Several view models and commands in the backstage views copy a value into a local variable only to use it once, or to return it at once. This adds noise to code people read often. The redundant temporaries should go, with behaviour left exactly the same.

In the adapter model, the icon property looks for the "?icondata=" marker in IconUrl.AbsoluteUri, ignoring case. If the marker is found past index zero and something follows it, the property takes the substring after the marker. Otherwise it falls back to a fixed path-data string. That conditional is stored in a local called result, and the very next statement returns it. The local adds nothing, so I will return the conditional expression directly. The condition, the substring offset and the fallback string stay untouched, and so do the edge cases: a marker at index 0, a marker at the very end, and a marker missing (IndexOf gives -1).

The same cleanup belongs in the folder command, which can pass ViewModel.BackupFolder straight to CommonFolderDialog. It also belongs in the reports view model, where the honeycombContainer alias should be replaced by i_Container at each use. None of this is worth a new test. Existing tests of the icon fallback and of marker extraction, if any, should keep passing unchanged.